The service's outgoing HTTP calls accept whatever certificate the server presents, even when it fails normal validation. JSON POST calls also hand back the response body when the server answers with an error status, so callers treat error pages as real data. Certificate problems and non-success statuses should both make the request fail, so bad responses are not silently used.

Both request helpers build an HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true, so certificate errors are ignored. I could delete the callback and rely on the default check. Instead I keep it and return true only when errors equals SslPolicyErrors.None. That gives the same result as the default and keeps the intent visible at both call sites. Any deployment that talks to an endpoint with a certificate that fails validation will now get connection failures, so that needs a look before release.

In DoJsonPostRequest the status code is only logged, and the content is returned whatever it is. I call EnsureSuccessStatusCode after the debug log, so failing bodies are still logged in DebugMode before it throws HttpRequestException. Callers of DoJsonPostRequest probably need checking to see that they catch this rather than crash. A test should stub an error status, expect the POST to throw, and confirm that a success response still returns its body.